In the legion shop window, scrolling the item list quickly can leave rows showing the wrong item. Wrap rows are recycled, and when a row is refilled before its previous fill finishes, both fills keep running and the older one can overwrite the newer data. Separately, an item whose ShopItemID is missing from the shop table throws when its icon and name are set, after only logging a warning. Rows should always show the latest data, and unknown items should fail gracefully instead of throwing.

Right now InitItemDataMain just starts InitItemDataMain1 as a coroutine for the given row object and forgets it. Because the wrap list reuses the same GameObject for different indices, a fast scroll can start a second fill on a row while the first is still yielding. Nothing cancels the first one, so whichever finishes last wins, and that can be the stale index. The fix I want is to remember the coroutine last started for each row object, in a dictionary keyed by the GameObject, and stop it before starting a new one. That is simpler than tagging each fill with a version number and checking it after every yield inside the coroutine, and it also stops the wasted work. If a stored handle has already finished, calling StopCoroutine on it should do no harm, and I also guard against a null handle.

The second problem is in the per-item setup. The icon atlas lookup already checks mShopXml for the ShopItemID and logs a warning otherwise, but the spriteName assignment right after it indexes mShopXml unconditionally, so the warning path ends in a KeyNotFoundException. I'll move that assignment inside the existing check. The name label indexes mShopXml the same way, so I'll put it behind a ContainsKey check as well. AddColourWithLabel stays where it is. I should still check whether it looks up the same table itself.

For testing: start two fills on one row in quick succession and check that the row ends up with the second index's data. Then give a row an ID that is not in mShopXml and check that it fills without throwing.